In the Data > Images screen (UNI-10), a bulk load of images from a folder adds the loaded images as rows. Then it asks whether to send the data to the scales. If the user answers No, the image list is not refreshed. The loaded rows exist, but the list view does not show them, so the rows and the visible list no longer match. Whatever the answer, the list should reflect every loaded image, so that each listed item is the record it stands for.

The bulk-load handler in the client tools form loads the chosen files and then asks a Yes/No question built from the ResultImageBulkLoad string. Yes sends the whole record range 1..MaxRecNo to the scales. The call ShowImage(true, 0), which reloads the list, currently sits only inside the Yes branch, and the comment there even says so. The rows were already added before the question is asked. So answering No leaves m_aRows holding the new images while listViewImage still shows the old contents.

The fix is to move the ShowImage(true, 0) call out of the Yes block so it runs after the question whatever the answer, and to reword both comments. I could have added a second ShowImage call in an else branch, but one call after the if covers both paths and cannot drift. On Yes, any error display from sending still happens first, and the reload then follows as before. If an exception is thrown, the catch still skips the reload, the same as today.

The test should drive the real screen. It makes a folder with one small PNG, opens the UNI-10 image table from the menu, and answers the folder dialog with that path. It queues No for the result message box, clicks buttonBulkLoad, then checks that m_aRows has one entry and that the list view's item count equals it. The progress dialogs need the activation helper from the presets job tests, which is private, so it has to become internal.